The stock quantity calculation undercounts when a start date is set: customer delivery returns dated before that start date are left out of the total. Those returns still affect stock on hand, so they should count, just like the other movements.

In the non-compta branch, the customer delivery return query over detcbrs filters by site, product and optional produit2id. It also applies three date conditions: cbrdate >= datedepart when not an interval, cbrdate >= datedebut when datedebut is set, and cbrdate <= datefin. The existing comment itself says that this query alone is bounded by datedebut. So when a caller passes datedebut, returns before it vanish from Myqtestock while the other movements apparently still include them. That is probably why the totals drift. I still need to check the sibling queries in this method to confirm they really ignore datedebut.

The fix is to drop the datedebut condition here and delete the comment that describes the old behaviour. The datedepart and datefin bounds stay as they are. I'm not adding datedebut filtering to the other queries instead, because the running stock is meant to accumulate from the beginning. A test should set datedebut after some cbr returns and check that they are still summed. It should also check that returns after datefin are still excluded.